The native wrapper classes around the Havok key-frame and destruction types are hard to read. Their allocate-and-construct code is full of redundant `(void*)` double casts and uses vague local names like `ptr` and `value`. Vector property getters copy the result through two throwaway locals before returning it. HkKeyFrameInfo is one of the worst offenders, and HkAccelerationInfo, HkdConnectivityGraph and HkdIntegrityAnalyzer have the same problems. I want these wrappers tidied so the lifetime logic (allocate, construct, free on failure, free once on dispose) is obvious at a glance. Behaviour and native sizes must not change.

Today the HkKeyFrameInfo constructor gets a 64-byte block from `hkpKeyFrameUtility_KeyFrameInfo_New` and casts the result through `void*` to `KeyFrameInfo*`. It then runs the native constructor on the block when it is non-null. The block is freed with `_Delete(..., 64uL)` in a finally when construction did not complete. `Destroy` frees `Native` and nulls it, so a second Dispose does nothing. The vector property wraps `Native` as an `hkVector4f*` and writes through `hkVector4f_Set`. None of that logic is wrong. The issue is noise: the `(void*)` hops, the `ptr`/`value` names that hide which pointer is raw memory and which is the constructed object, and the getter that assigns to `hkVector4Wrapper`, then `arg`, then returns.

I'll rename the raw allocation to `memory` and the constructed result to `info`. I'll drop the intermediate `void*` casts, keeping a single direct cast wherever a typed pointer is actually needed. The getter becomes a single `return new HkVector4Wrapper(...)`. This only compiles if the `Module1` `_New`/`_Delete` declarations accept or return pointer types that convert implicitly. Any typed pointer converts to `void*` implicitly in C#, so passing `memory` or `Native` to a `void*` parameter is fine. The return of `_New` still needs its explicit cast, which I keep. I keep the try/finally with the `constructed` flag rather than folding it away, because it is the guard that frees the block if the constructor throws. The sizes (64 here) stay as they are.

The same cleanup applies to the sibling wrappers (acceleration info, connectivity graph, integrity analyzer config and results), so the pattern reads the same everywhere. A test should pin down that construction still yields a non-null `Native` and that the vector round-trips through set and get. It should also check that disposing twice frees the block only once.